In parallel views, fitting the view to a bounding box can leave part of the geometry clipped. The eye is always put at view depth zero, so any part of the box at or in front of the near plane disappears. The whole box should stay visible after the fit.

In the parallel branch, the fit converts the box centre (cx, cy, cz) from view space and makes it the sight point. The eye goes on the same view axis at (cx, cy, 0.0), always at depth zero. That is fine when the box sits entirely beyond the near plane. When the box reaches toward or past the eye's depth, the part within m_near of the eye, or behind it, is clipped, and the "fit" hides geometry.

I want the eye to back off along the view axis only as far as needed. Its depth becomes c.z + m_near, where c.z is presumably the box's extent nearest the eye. Taking Math.Max with 0.0 means the eye never moves forward past where it sits now. Boxes that already lie beyond the near plane keep today's eye position, so existing views don't shift. The sight point stays at the centre. The projection is parallel, so backing off changes clipping but not apparent size. I still need to confirm that the code treats view space as looking down negative z, so that a larger z means nearer the eye.

A test should fit a box that straddles depth zero and check that the whole box then lies beyond eye depth minus m_near. A second test should fit a box already well beyond the near plane and check that the eye still ends up at depth zero.